Several player-facing flows have no end-to-end coverage, so regressions in them go unnoticed. These include how the inventory store tabs decide which items to list, when a gold purchase asks for confirmation or sends the player to the premium store, what a real-money purchase does when the test environment has no payment hooks, the casino's high-stakes mode and its boxes, and the vehicle equipment slots and workshop upgrades. I want tests that drive these flows through the UI against the fake server. They should check what the player sees and which requests reach the server.

The test class already has the pieces I need. TestHost starts the game against a fake server. Push injects server events such as ItemChange, ResourceChange or BuildingCreated. Tap presses a named button, optionally under a given object. Request returns the first request of an action that matches a predicate. So each new flow can be written as a short scripted session, with no new test infrastructure beyond a small helper.

For the inventory, the tabs appear to hide items by fading them rather than removing them. I plan a ShownItems helper that collects the UIInventoryItem components in the InventoryView, keeps those whose UISprite alpha is 1, and returns their definition keys. After giving the player one letter_gold, the test checks the exact ordered keys on TabLegends and TabWar, and checks that TabMyItems shows nothing. Using SequenceEqual pins both membership and order, and the empty My Items tab shows that a store item the player happens to own does not leak into that tab.

The gold purchase test covers four cases. With 100 credits, buying final_upgrade should open the PremiumStore together with a modal dialog, and the test closes both. With 1000 credits, buying heroXp_100 should send buyItem straight away without showing ModalPurchaseConfirmation. Then, with the purchase_gold_confirmation storage value set to 0, final_upgrade should also go through without confirmation. Last, PrecheckItemQuantity for shield_8h should return false and open the buy dialog, and buying from it should send buyItem and then useItem with a count of 1. I have to check balances with TestHost.Run before tapping, because the ResourceChange push is applied asynchronously.

For real-money purchases, I push a PaymentProducts list with one product, open the store, and wait for a UIStoreProduct to appear. The test asserts the price label text, taps buy, and expects a startPurchase clientEvent followed by the "The purchase was not completed." message. It also calls FFInAppPurchaseManager.Purchase directly and waits for OnPurchaseFinished to report false. No iapGoogle request should reach the server. That keeps the behaviour fixed: without the hooks, a purchase ends unpaid and nothing is sent to the server.

The casino test first creates an hq at level 2. Pressing HighstakesButton while the mode is locked should bring up ModalConfirmation, and the test cancels it. After a CasinoUnlocked push and a wait for HighStakesUnlocked, the toggle should turn on and casinoPlay should carry highStakes true. A high-stakes envelope CasinoBox should show the SelectBoxModal with a premium cost of "1500" and the envelope sprite. OpenAllButton should then route to the PremiumStore, and no casinoBoxOpen request should be sent. UICasinoViewWheel.HighstakesOn is static, so the test resets it at the end, or later tests would start with the mode on.

For equipment, I create a level 1 vehicle_troops building and give the player armor and engine items. Tapping the locked Slot1 keeps tab 0 and shows "Unlocks at vehicle level 2". Tapping Slot0 switches to tab 1 with the engine prompt and exactly one entry. The first BackButton press returns to tab 0 and the second closes the view, which confirms that back steps out one level at a time. In the workshop, the first armor entry should show "Lv 1". Opening its upgrade should hide UpgradeButton and offer CreditsButton with "10", which is the case where the player is short of points.